The code is full of casts that do nothing: values are converted to the type they already have, or to a base type only to read a member the type already exposes. This noise makes the graph, progress-bar and data-decoding code harder to read, and it hides the casts that really matter. Remove the redundant casts across the project without changing any behaviour.

In this file three spots carry casts that add nothing. In the sine test curve, curve.Count * Math.PI is already a double, so the (double) wrapper is pointless. The progress update casts usb_link_mgr.current_frame_nr to int before assigning it to log_rx_bar.Value; the field is probably already an int, which I need to confirm, because if it were a wider type the assignment would stop compiling. In the min/max scan, each curve.Points[iPt] is cast to PointPairBase just to read X. The indexer's return type probably already exposes X, so the cast and the extra parentheses can go.

I am only removing casts whose absence the compiler accepts with the same meaning. I leave the ones that change arithmetic alone. In the other files that means the (float) that forces non-integer division, the (uint) widening before a shift, and the (int) on an index. The same cleanup runs through the exception handler, the firmware-version decode, the Polaris byte parsing and the flash log parsing, so the project stays consistent. No new test is needed. The build has to succeed, and the existing behaviour must hold: the sine curve values, the progress bar position and the X range the scan finds.